This controllers DTO file imports many namespaces it doesn't use: files, monitoring alarms, items, members, measurements, models, realms, sensors, values, and subscriptions. The clutter hides what the file really depends on and sets off unused-using warnings. Trim the imports to only what it uses.

Right now the file in Dalvato.Go.Backend.Shared.Dto.ControllersDto opens with eleven using directives. The types it declares appear to rely only on Dalvato.Go.Backend.Shared.Dto.Business.Parameters. The monitoring, files and subscriptions imports are probably leftovers from earlier content that has since been moved out or deleted. Unused usings don't change behaviour, but they suggest dependencies that aren't real and make the file noisier to read.

I'll keep the Business.Parameters import and drop the other ten, not turn off the analyzer warning. Before I do, I have to check that nothing further down the file uses a type from those namespaces, such as a monitoring DTO in a property or generic argument. If something does, the build will fail and that import has to stay. No other file needs to change, since using directives only apply to the file they're in. There is nothing to unit-test. The check is that the project still compiles with no new errors and that the unused-using warnings for this file are gone.